In activate mode 7, this enemy effect doesn't snapshot its placed cells, so a retry can't restore them, including the extra three-line cells. The cleanup routine also leaves stale position records behind after destroying the effect objects. Retries in mode 7 should restore the original layout correctly, and cleanup should reset all tracked state.

Right now the switch on _activateTime snapshots index into oriIndex only for cases 3 through 6. Mode 7 also places cells, including ones tracked in indexExtra3Line, but it gets no snapshot. A retry then has nothing to restore from. I'll add a case 7 that copies index into oriIndex, the same way the other cases do, and also copies indexExtra3Line into oriIndexExtra3Line so the extra-line cells come back too. I'll update the comment to say modes 3 to 7. The restore path that reads oriIndexExtra3Line still needs a look, to confirm it rebuilds indexExtra3Line from the snapshot.

The cleanup routine destroys the effect GameObjects and clears effectGOExtra3Line, index and indexExtra3Line, but it leaves effectGOPos and effectGOExtra3LinePos populated. Those stale positions can drift out of sync with the rebuilt objects after a retry, so I'll clear both. A test should run mode 7, trigger cleanup and a retry, and check that both index lists match their snapshots and that both position lists start out empty.